When a photo album is spread over several pages, the per-page directory index is sometimes split in the wrong place. If a page happens to end exactly where one directory ends and another begins, the next page's starting directory is never recorded. Entries left over from an earlier generation in the same session can also split a later run's index. With some file counts, a page boundary can land on or past the last file and break generation. Each page's index should list exactly its own directories, every time the page is made.

The page loop places each boundary indexFichiers files after the previous boundary. It compares the directory of the file at IndexPages(i) with the directory of the next file. Only when both are in the same directory does it move the boundary forward to the end of that directory and write nomRepSuivant into RepFinPages(i). When the next file already starts a new directory, RepFinPages(i) is left untouched. faireSommaire then finds nothing to split on for that page, or finds a value left by a previous run, because the array is never cleared. I will clear RepFinPages at the start of each run and always assign RepFinPages(i) after the If. To make that value correct on both branches, I will take the next file's directory into nomRepSuivant before the comparison. In the branch where the end of the list is reached still inside one directory, there is no following page, so nomRepSuivant must be set to empty there.

There are also bounds problems. VB evaluates the For upper limit once, but NbPages can shrink inside the loop. So I need an explicit exit when i reaches the new NbPages. A boundary can also land at or beyond Count - 1, and then Items(IndexPages(i) + 1) goes out of range. In that case this page has to become the last one: NbPages = i + 1, then stop the loop.

Tests should generate a multi-page album in which one boundary falls exactly between two directories. They should check that each page's directory index lists only its own directories, that a second run gives the same result, and that a small file count with several pages does not fail.